Resolving a stored Revit reference gives up too soon. When the search by type and name finds nothing, the lookup returns empty and never tries the stored Id or UniqueId, so renamed elements are lost. Separately, ClosestPointTo gives wrong points whenever the plane normal is not unit length.

Today the reference resolution collects candidates by type and name into l. If l is null or empty it returns r at once, so the later Id and UniqueId searches never get a chance. An element whose name has changed but whose Id or UniqueId is still valid therefore resolves to nothing. I want the empty case to fall through with element left null. That means taking l?.FirstOrDefault() where the code now calls l.First(), and guarding the multi-match branch with a null check on l. The code after that branch, and whatever reads element, still needs a look to confirm it copes with null and then runs the Id and UniqueId searches. A test should rename an element and check that the reference still resolves by Id.

ClosestPointTo already normalizes the normal for the projection direction. It passes the raw normal to SignedDistanceTo, though, so the distance is probably scaled by the normal's length and the point is off for a non-unit normal. I will normalize at the call site. The same function in the Util helpers, both the XYZ and mXYZ overloads, gets the identical change. A test should pin the result for a normal such as (0,0,5).